Asking the external report designer tool for a type's default constructor gives back an array of constructor descriptions, when a type has at most one default constructor. The host and the wizard service expect either that single constructor or nothing. The wizard can then misread a type that has a default constructor, or fail when it gets the result. The tool should answer with one constructor description, or none when the type has no default constructor, so the wizard can tell which types it can create.

In the server implementation, GetTypeDefaultCtor is typed as Task<RemoteCtorInfo[]> and passes that same array type to ExecuteMethod against ReportWizardService. The plural GetTypeCtors right below it already returns an array. The default-constructor query is singular by nature, so the array here is a contract mistake and not something to keep. I am changing the return type and the generic argument to RemoteCtorInfo. Because the class implements IDesignerServer, the interface declaration, the wizard service method that ExecuteMethod reaches, and every caller on the host side all have to change the same way. I still need to check each of those. A type with no public parameterless constructor should come back as null, not as an empty array, and callers must handle that.

While I'm in this file I'm dropping usings it no longer needs: UserDesigner, ServiceModel.Base, Native.Services, Native.Download and the MongoDB namespace. The type-description work now sits in a reflection-based provider, and this class probably uses System.Reflection types more directly. Given the namespaces it already imports, PropertyAttributes is likely ambiguous with a same-named type. I'm adding an alias that pins it to System.Reflection.PropertyAttributes rather than fully qualifying every use. I should confirm that nothing left in the file used the removed namespaces.

A test should start the tool as a host would and ask for the default constructor. For a demo type such as Customer, which has both a parameterless and a string constructor, it should get one description with no parameters. For a type with no parameterless constructor it should get null.